When a client connects to the TCP server, sends one command at once and disconnects (as `echo ... | socat` does), the command is sometimes lost. Every command sent immediately by a new client should be processed reliably, so that scripted one-shot control works.

Right now the accept loop builds a ClientSocket from the accepted socket and this.OnReceive. Per the existing comment, that constructor already starts the client's threads. Only after that do I hook OnLogInfos, check ClientsMaxCount, add the client and send the ClientConnected notification. So a client that writes at once can have its data read and handled before it is in fClientSocketList and before its log handler exists. Probably the data then goes unprocessed, or the client is torn down, before registration is done. The asynchronous server code elsewhere has the same ordering issue: BeginReceive runs before AddHandler.

My fix is to create the ClientSocket with only SocketHandler set. After AddClient and NotifyStatusChange, I call ConnectSocket with the socket and OnReceive to start reading. I could instead lock around construction, but moving the start is simpler. It also means a rejected client never starts threads, so DisconnectSocket only closes its socket, and the comment needs to say that. OnReceive is still captured when reading starts. A test should connect clients that send Connect and Disconnect commands with no wait and close at once, and check that the device state follows each command.